The Word 2007 ribbon add-in no longer builds. Its references to the Word document type do not resolve, and the name GlobalData is ambiguous now that more than one namespace defines it. The add-in must compile again, and the ribbon callbacks must behave exactly as they did before.

The file imports Word through a using alias to Microsoft.Office.Interop.Word. Yet GetEnabledDisableInEmbedded and the later button handler both write the document type as global::Word.Document. That form looks for a root namespace called Word, which the alias does not supply, so the name fails to resolve. The fix is the alias qualifier, Word::Document. I prefer it to plain Word.Document because :: can only mean the alias. A type or namespace named Word elsewhere in the Fenneza or Alrarix namespaces, which probably exists, cannot capture it. The null checks after the cast stay as they are, so with no active document one callback still returns false and the other still returns early.

GlobalData is the second problem. Other files show both XA.Core.GlobalData and Fenneza.Xpress.GlobalData in use. This file imports Fenneza.Xpress, and probably another namespace that brings in the second GlobalData, so a bare GlobalData is probably ambiguous here. A using alias that points GlobalData at Fenneza.Xpress.GlobalData settles it without touching each call site. It is still worth checking that no call site in this file really needs the XA.Core version. The main test is a clean build. After that, the embedded-document enable check should still return false when FindActiveDocument yields null.